The plist API used throughout the backup code has unreadable member names. Callers have to write smethod_0, method_0 and object_0, which hides what each call does. I want descriptive names for reading a file, getting the root dictionary and getting a value's contents, so the parsing code reads clearly.

ParseBackupFile in App.Backup opens the info plist with PListDocument.smethod_0 and gets its dictionary through method_0. It then reads Metadata, Data and Path through PListValue.object_0. Nothing in those names says what they do. smethod_0 reads a file and passes the bytes to FromBytes. method_0 returns the root dictionary. object_0 is the public field that holds the wrapped value. I'm renaming them to FromFile, GetRoot and Value, so FromFile sits beside the existing FromBytes.

The behaviour stays exactly the same: same casts, same exception handling, same checks on Path and Domain. A straight rename is the smallest change. Wrapping the old names in properties or aliases would leave two spellings for the same thing. Because the field is public, every reader has to be updated in the same pass, or the build breaks. That includes the binary plist reader's dictionary loop, the backup loader that reads Info.plist, Manifest.plist and Status.plist, and the plist tests. An unrelated platform helper also called smethod_0 becomes IsUnix. The existing plist round-trip tests should still pass once they use the new names, since the values and types they check do not change.